In the manager request form's save logic, the local threshold for "one full day" is called `newHoldingConstantRequestNumber`. The name says nothing about what the value means, even though the comment above it explains it. The leave overlap checks and the rule that clears Hours on a full-day leave read like arbitrary comparisons. The variable should have a name that states its meaning, so the checks can be read and maintained without going back to the comment. Behaviour must not change.

The save handler declares an integer set to 1, with a comment explaining that it is one full day. An existing leave whose TotalDays reaches this value takes the whole date. The variable is used in three places. The first is the check that rejects a new partial-day leave when the date already holds more than one active leave, or one leave with TotalDays at or above the threshold. The second is the branch for exactly one existing leave with TotalDays above 0 and below the threshold, where the time ranges are compared. The third is at the end of the leave case, where Hours is cleared when the new request's TotalDays equals the threshold and Hours is set and above 0. With the name `newHoldingConstantRequestNumber`, each of these reads as if it compared against a request count.

I'll rename it to `oneFullDay` and leave it as a local integer with value 1. I considered moving it to a class-level constant, but that goes beyond a rename. Keeping it local means nothing else in the class can start to depend on it. The comparisons stay exactly as they are: `>=` in the block check, the open range between 0 and the threshold in the time-overlap branch, and equality in the Hours reset. TotalDays is compared against an int, so any implicit conversion stays as it is today.

All three uses must be updated together, or the build breaks. Since behaviour is unchanged, the existing leave-overlap cases are enough to confirm it. A check should cover a full-day leave blocking the date, one partial leave allowing a second non-overlapping one, and Hours being cleared on a full-day request. In the same spirit, the list form's `_pre` and `_requests` locals are getting descriptive names.